Purchase tests can't press the BuyCurrency and RestorePurchases buttons the way a player would. One test calls RestorePurchases directly, and the other reaches the purchase through an unrelated character path. A press on a button that isn't on screen should fail the test, not pass quietly.

Today the test game scene builds BuyCurrency and RestorePurchases on the options page. The test's comment says that while that page is open, MessageSystem.showing is set, so MessageSystem.Create() returns null and RestorePurchases throws. The comment calls that a source fault and marks it as reported. To get around it, RestorePurchases_ShowsNothingToRestore calls MenuControl.instance.RestorePurchases() from code. BuyCurrency_ProcessingThenUnpaidFails reaches the purchase through Characters, NewSurvivor and Confirm. Neither test checks the real button. Game.Do only joins the command output, so a press that finds no active button probably just returns text and the test goes on.

I won't patch the message system here. Instead I'll build both buttons on the main menu object in the scene builder. I'll keep the buyButton local, since later wiring probably still uses it. RestorePurchases keeps its onClick call. Game.Do will assert that the output does not contain "No active button", so every press must land on a visible button. While I'm at it, tap and drag will return a plain message when Camera.main is null instead of failing inside the cell lookup. The tests should pin down the Processing-then-Error text, the "Nothing to Restore" dialog and its dismissal with OK.